When the shown booster cards in the card deck view are refreshed, each one displays the full owned amount and becomes usable, even if copies have been played or the stack is not usable. The refresh should match the initial card list: show only unplayed copies, and accept clicks only on usable cards.

The refresh loop over _shownBoosterCards calls SetAmount with the stack's full Amount and hard-codes true for usability. The comment already admits that this differs from PrepareCardList, which uses Amount minus Played. After a refresh, played copies therefore reappear in the count, and every shown card looks usable whatever its stack says. I want to fetch the CardStackEntity once per card. Then I pass Amount minus Played and the stack's own Usable flag, so both paths agree.

Click handling also needs to follow usability. I remove OnCardClicked from ClickSignal every time and add it back only when the stack is usable. The removal also keeps repeated refreshes from stacking duplicate listeners. I should check that PrepareCardList wires clicks in a compatible way, probably only for usable cards. A test should check that a partly played or unusable stack shows the right count after a refresh. It should also check that an unusable card ignores clicks, and that a usable card fires OnCardClicked only once after several refreshes.